The header of this screen has a Sync button bound to RefreshSitesCommand alongside the pending-actions and feedback buttons. That manual sync should no longer be offered from the header, leaving the welcome message and the remaining buttons unchanged.

Right now the header is built in code as a welcome label bound to WelcomeMessage, then a sync button made by CommandButton with AppResources.txtSync, "RefreshSitesCommand" and the automation id "btnRefresh", then the pending-actions button and the feedback button. Dropping the sync entry only means not adding that child; the others keep their order and bindings. I am not hiding it through a binding or visibility flag, because the goal is to stop offering it in the header, and a hidden control would still carry the binding and clutter the layout.

What else needs a look: whether RefreshSitesCommand on the view model is still used elsewhere, probably in other views or pull-to-refresh, before anyone deletes it. The same goes for whether txtSync is still referenced. Any UI tests that tap "btnRefresh" will break and have to be updated. A test should check that the header no longer holds an element with that automation id, while "btnPendingActions" and "btnFeedback" are still there.